A multi-value converter decides whether voting command buttons are enabled. Today, if anything goes wrong while it evaluates its inputs, such as a failed cast, it enables the button, so users can trigger commands in states where they should not. A failure should leave the button disabled.

The converter's Convert method wraps all its checks in a try/catch, and the catch returns true. Two spots in the body are known to throw on bad input. One is the direct cast of values[4] to VotingStatus. The other is the unchecked (bool)values[6] cast, which throws on a null or non-bool value, unlike the type-checked handling of values[5]. So a mis-bound or not-yet-populated value ends up enabling the command. That contradicts the rest of the method, which already returns false for UnsetValue and for statuses that don't permit the command.

I could add type checks before each cast instead, but the catch would still fail open for any other exception. Flipping the catch to return false makes every failure path disable the button, which is the conservative default. I'll also update the comments that describe the fallthrough, so they say "disables". A test should feed a non-VotingStatus in values[4], and separately a null or non-bool in values[6], and expect false. It should also confirm that normal inputs still produce the same results as before.